The scripted test harness can open and book venues, and it can run venue reports. It has no way to drive the venue booking screen's month view, so nobody can check in a test that bookings appear on the right days of a chosen month. I want a job word that opens that view for a given month and reports what each day shows.

Area_Steps dispatches job words to the step modules. For venues, "venues", "book" and "vreport" each set Venue_Steps.Input and then either activate a program or call a Venue_Steps routine. Nothing reaches the month view. That view is opened from A_Venue_Booking through its Tool_Display button. So I add a "month" case that passes the remaining arguments as Input and clicks Tool_Display on the opened A_Venue_Booking form. I go through PerformClick rather than building the form myself so the real code path runs, the same way "signin" clicks a button on Class_Room_Manager.

Venue_Steps has to handle the window that opens. It should wait until Shown has built the current month, probably by using Class_Steps.Later as Options does. Then it sets Chosen_Date_From from the yyyy-MM input, pumps, and prints the non-empty Data1 to Data42 cells. The test should pin down that bookings on 10 and 17 March 2027 land in Data11 and Data18, and that no ERROR appears.